Two behaviours of the configurator need fixing, and each needs a test so it stays fixed. First, if the server fails to send the drawing table on a new start of the add-in, solutions lose their DXF link. The previously cached copy of that table should be used instead, so drawings still resolve offline or during a server hiccup. Second, when a user shows one type and then another type that has saved columns, the second type's saved columns should fully replace the first type's selection. They must not mix with it, and each must belong to the type now shown.

For the drawing table, a wall solution gets its DxfURL through LinkToDXF, which probably relies on the table that BRIVAVIABackEndManager.Initialise loads into sServerDXFs. When the request for table20 fails, that table probably ends up empty instead of falling back to the copy cached on an earlier start, so the wall ends up with no URL. For columns, BRIVAVIAColumnsMgr.GetSelectedColumns appears to keep the selection built for the previous type. A type whose saved file lists only one column then inherits the other type's columns, or columns tagged with the wrong ParoisId.

To simulate the server failure, I make the fake backend under s.Home stop serving backend/api/v2/table/table20/latest.json. The simplest way is to read the file, delete it, and restore it in a finally block so later tests in the shared session still see it. Then I act out a fresh start: a new BRIVAVIAServerDXFs assigned to sServerDXFs, followed by Initialise. The cache has to have been filled by the session's first start; I still need to confirm Initialise writes it there and reads it back on failure. After that I copy the first interior wall solution, clear its DxfURL so any URL it ends up with comes from the linking, call LinkToDXF, and expect exactly s.Prefix + "dxf/MI01-A.dxf".

For the columns, I write a saved file columns_table6.xml in the Config folder under RalriTix.ApplicationDataFolderPath(). It holds a single column key, and I create the directory first in case it is missing. I call ClearCheckedColumns so earlier tests leave no state behind. Then I ask for the wall's columns, which makes the wall type the one shown before, and then for the first table6 solution. I delete the file in finally. The assertion compares the whole sequence of key plus ParoisId, so it catches both leftover wall columns and a column still tagged with the old type.

Elsewhere, the TalneNo preview tooltip and the empty scene box get their own test class in the same session collection. Both new tests here must stay order-independent because the session is shared.